The helper that shortens label text with "..." has a vaguely named ellipsis measurement in this form, and similar helpers in other forms use names like sizeF, flag or tansform. This makes the fitting logic hard to follow. The names should clearly say what is measured, with behaviour unchanged.

In this form, the helper measures "..." into a SizeF called s and the full text into realSize. It then drops characters, trimming trailing spaces, while realSize.Width is greater than Length minus s.Width. It appends the ellipsis only when isAddDotDot records that something was cut. The single letter s hides that this value is the room reserved for the ellipsis, and that reservation is the key to the loop condition. I am renaming it to ellipsisSize, the name I am also giving that measurement in the other forms' copies of this helper. Those forms also get textSize and truncated. Here I leave realSize and isAddDotDot as they are, because they already read clearly.

This is a rename only. The comparison, the Graphics and font used, and the trimming stay the same. I need to update every use of s, both the declaration and the loop condition, so nothing refers to the old name. A test should confirm the output is unchanged: text that fits comes back untouched, and text that is too wide ends with "..." that is not preceded by a space.